Daylighting a 3D polyline that has a sloped leg followed by a level one gives a daylight feature line whose points come out of order, so it doubles back on itself instead of running steadily along the edge. The daylight points should follow the polyline in order, so the output is a clean line that can be used without hand editing.

In this routine, two sorted maps drive the output order. ParOrgLst is keyed by CrvDep, the distance along the flattened curve CrvFlt. ParDndLst holds the matching points on CrvObj, but it is keyed by OrgDep, which is CrvObj.GetDistAtPoint of the point found looking down on the flattened one. On a sloped leg that 3D distance is longer than the plan distance. The comment says ParOrgLst holds distances along CrvFlt and ParDndLst holds distances along CrvObj. So once ParDndLst mixes 3D keys with those plan-distance keys, the sort puts entries out of step with ParOrgLst and with each other. A 20 % leg followed by a level leg is enough to cause this. I could instead convert every key to 3D distance, but CrvFlt draws CrvObj's arcs as chords, so the two curves share no parameters and the conversion would be fragile. Keying both maps by CrvDep is simpler, and the two maps then stay in step by construction.

With both maps keyed by CrvDep, the duplicate-key checks also agree, so a point is skipped in both maps or in neither. OrgDep is no longer needed. I still want to check how the added points are keyed further down, to confirm that they use plan distance. The test should build a 20 % leg then a level leg over a plane TIN and run Daylight. It should pin the cast line from the middle vertex, the first and last daylight points, and check that the daylight points come out sorted by X.